The AndroidX.Room bindings are cluttered with redundant casts. Constructors check `((global::Java.Lang.Object) this).Handle` and pass `((object) this).GetType ()`. Parameters are marshalled as `((global::Java.Lang.Object) database).Handle` even where the parameter already has a `Handle` member. These casts make the binding code harder to read and review. I want them dropped where they add nothing, and I want marshalling and construction behaviour to stay exactly as it is today.

Right now each constructor in these Room wrapper classes, including the nested one taking `tables`, guards against re-creation with `((global::Java.Lang.Object) this).Handle != IntPtr.Zero` and then calls `StartCreateInstance` with `((object) this).GetType ()`. Argument marshalling for `database` uses the same upcast before reading `Handle`. These classes probably derive from `Java.Lang.Object`, since they call `SetHandle` directly. The parameter types probably expose `Handle`, either as `Java.Lang.Object` subclasses or through `IJavaObject`. If so, the casts resolve to the same member. I'll write plain `Handle`, `GetType ()` and `database.Handle`. The null check that yields `IntPtr.Zero` and the `try/finally` around the native array stay as they are.

The edge case I need to look at is any type that declares its own `Handle` or hides `GetType`. There, removing the cast would bind to a different member. For each simplified call I should confirm the static type's member lookup still lands on `Java.Lang.Object.Handle`, or on the interface property, and not on something new. I only simplify where that holds. Sibling files get the same treatment for `klass`, `configuration`, `signal` and `observer`. A `query` cast in one file still needs a look before I touch it. There is no behaviour to test beyond compiling cleanly. A smoke test should still cover two things: constructing these types, including the nested one with a string array, gives a valid handle, and passing a null `database` still reaches Java as null.